The installation routines always report success, even when a downloaded file fails to install or unzip. Callers cannot tell a partial or failed install from a good one. There is also a crash risk: the check for product names beginning with "GARVINIX" throws when the product name is shorter than that word, so installing a product with a short name can fail outright. Both installers should return false when any file in the run fails and true only when all succeed. The GARVINIX prefix check should work for product names of any length.

Both installer paths check whether the upper-cased product name begins with GARVINIX. They do this with IndexOf(GARVINIX, 0, GARVINIX.Length) < 0. Searching a window of exactly GARVINIX.Length characters from index 0 can only match at position 0, so as a prefix test it is correct. The trouble is the count argument. When the product name is shorter than GARVINIX, the window runs past the end of the string and IndexOf throws instead of returning -1. A product with a short name would then fail at this point, before the GALVATEC_SYSTEM.ZIP handling is even reached. A plain StartsWith on the upper-cased name says what is meant and simply returns false for short names. I want the same replacement in both places, so the two installers stay consistent.

The bigger problem is the result value. In the level-based installer, each iteration of the Parallel.ForEach first assigns bResult = true and later overwrites it with whatever InstallDownloadedFile returns. Every thread writes the shared variable with no lock, so the final value depends on which iteration happens to finish last. That hardly matters today, because the method ends with return true and ignores bResult. The dictionary-based installer is similar. When an unzip fails it sends a detail message and returns from that iteration only, and the method still returns true at the end.

I am not adding a lock or an Interlocked counter. Instead, bResult starts true and is only ever written as false. If every write stores the same value, the race between threads stops mattering: any failure anywhere leaves the flag false, and nothing can set it back to true. So the per-iteration bResult = true goes away. The call to InstallDownloadedFile becomes a check that clears the flag when it fails, and the method returns bResult. In the second method I declare a local bResult = true before the try, clear it on the unzip failure path just before the early return, and return it at the end. I still need to confirm that bResult in the first method starts out true, and whether its catch block marks a failure. An exception inside an iteration should probably count as a failure as well. I also need to look at other early-return paths inside that loop. Returning when the file is missing or df is null seems meant as a skip, not a failure, so I'm leaving those alone.

Both methods used to return true unconditionally, so their callers have never seen false from them. I need to go through those callers and make sure a false result leads to sensible behaviour: a reported error, and no half-finished state that is treated as complete. Behaviour that must not change: failed files still don't stop the other files from installing, and the shared backup temp directory is still cleaned up once in the finally block.

Tests should cover several cases. A product name shorter than eight characters passes the GARVINIX check without throwing. A name starting with "garvinix" in lower case is still recognised. A run where every file installs returns true. A run where exactly one file fails, in either installer, returns false no matter how the parallel iterations are ordered.